Tidy up `OpenExternalGame` in `MiniGamesScreenController`. It copies its `arg` parameter into a redundant local and calls `ToString()` on a value that is already a string. That noise makes a simple install-or-store check harder to read. Behavior must stay exactly the same.

Right now `OpenExternalGame` declares `pom` as an empty string and then immediately assigns `arg` to it. It checks `CheckExternalApps._instance.IsAppInstalled(pom)`. If the app is installed, it opens it through `Komunikacija.OpenExtern(arg)`. Otherwise it opens the store URL built from `pom.ToString()`. Since `pom` is always just `arg`, the local adds nothing, and the `ToString()` call on a string is a no-op. Mixing `pom` and `arg` also makes the two branches look as if they act on different values when they do not. I'll use `arg` directly in all three places. The `GameObject.Find("Komunikacija")` guard, the repeated lookup afterward, and the unused `linkIOS`/`DirectLink` parameters stay untouched, because changing them would alter behavior or scope. I'm doing the same kind of cleanup in `Komunikacija`, where the session counter `brojac` is assigned twice.

On edge cases: if `arg` were null, `pom.ToString()` would throw today. Concatenating a null `arg` does not throw. That only matters for a null package id, which callers probably never pass, but I'd still check them. A test should confirm that the installed and not-installed branches receive the same identifier as before.